The flat presentation entity for draft entities no longer builds against the current utilities library. Its child collections, the draft entity properties and the draft entity lines, still name the notifying hash set by an old namespace. Several validation failures also name the exception codes through a shortened `API.` prefix, while the exception type on the same line is qualified from `Huxley`. The entity should compile against the library as it stands now and behave exactly as before: collections wired to their parent, services injected on assignment, and the same data exceptions thrown for invalid decimals and out-of-range dates.

Today the default constructor creates both `_DraftEntityProperty` and `_DraftEntityLine` as `VALNEVIK.Huxley.Utilities.Collections.NotifyingHashSet<...>`. It passes `this` and the attach/detach callbacks so that children added or removed get bound to, or unbound from, this entity. The two collection setters store whatever `ICollection` they are given. They then try an `as` cast to the same fully qualified set type and call `InjectEntityServices(this)` only when the cast succeeds, and they finish with `ForceDetectChanges()`. Everything else in the entity, including `IEntityServices`, already comes from `VALNEVIK.Huxley.Utilities.Context`.

The notifying hash set is now reached through `VALNEVIK.Huxley.Utilities.Context`. The newer entities in the other presentation namespace import both `Utilities.Collections` and `Utilities.Context` and use the set unqualified, which fits that. This file spells the full name out, so it still points at `Utilities.Collections`. I'll change every occurrence to the `Context` qualification. That is the two constructions and the two casts in the setters. The names must agree in all four places. If the constructor and the setter named different types, the build might still succeed, but the `as` cast would quietly return null. Services would then never be injected into a set that was assigned back in, with no error to point at it. So I change all four together rather than only the ones that fail to compile.

I'll keep the full qualification and not switch to `using` directives, even though the newer files take that route. This file is written entirely in fully qualified names. Mixing styles in one of these entities makes the next bulk update harder to do mechanically.

The exception sites have a smaller version of the same problem. Each catch block and the date range check do `throw new Huxley.API.HuxleyDataException(API.ExceptionCodes.ENTITY_INVALID_FIELD_VALUE, ...)`. The bare `API.` is resolved by walking outward from `VALNEVIK.Huxley.Presentation.Flat.Entities.EF`. If any enclosing namespace on that path contains its own `API`, the code either binds to it or stops compiling. The exception type on the same line is already written `Huxley.API.`. I'll qualify the codes the same way: all four decimal-conversion catches and the `DateOccurred` check, which rejects values below `SqlDateTime.MinValue` or above `SqlDateTime.MaxValue`. Behaviour does not change there. The inner exception is still wrapped, and the date failure still carries "Invalid Date" and the value.

This entity is probably one of a family of flat entities with the same collection code and the same `API.` prefix. Those need a sweep for the old set namespace, and so does whatever template produces these classes, or the old name will come back. I also want to check that nothing else in this file still refers to `Utilities.Collections`. Two more things need a look: whether `NotifyingHashSet` keeps the same constructor signature and `InjectEntityServices` method, and whether any serialized data records the set's type name. The entity is `[Serializable]`, so a type that now lives in a different namespace could matter there.

A test should build a new entity and check that both collections are non-null `Context.NotifyingHashSet` instances. It should check that adding a line or property sets that child's reference back to the entity, and that removing it clears the reference. It should assign a fresh set through each setter and confirm services were injected, and assign a plain `List<T>` to confirm it is stored as-is without error. It should also pin that an out-of-range decimal and a date below `SqlDateTime.MinValue` each throw `HuxleyDataException` with `ENTITY_INVALID_FIELD_VALUE`.